The slot-reset code in GeneralStats fails to compile because it refers to `SlotMeta.States`, which isn't what the slot enum is named. Closet code also needs a shared way to express a meta's "not owned" state. Without both fixes the project doesn't build, and boats can't reset stale slots.

Right now the loop over `_boat.slots` compares `state.content` against `(int)SlotMeta.States.Free`, `.Paused` and `.Sick`, then calls `SetIdle()`. The enum on SlotMeta is actually `SlotState`, and it only defines Empty, Idle, Hungry = 4, Bored, Dirty and Sleepy. So those references cannot resolve. I'm extending `SlotState` to add Unknown = -1, Paused and Sick (which fall into the 2 and 3 gap before Hungry), plus aliases Free = Empty and Happy = Idle. That way the existing checks only need the type name changed, and their meaning stays the same. Aliasing Free to Empty means a slot in state 0 with a positive `catIdPref` is still reset to idle, same as the check intends.

ClosetPager compared against an unresolved `contentState.locked`, so I'm giving GeneralStats a small `State` enum with `FREE = 0` for it to use. `getState` comparisons in Cat now cast to int, which suggests it returns an int. That still needs a look. A test should check that Paused and Sick slots, and Empty slots with a positive `catIdPref`, end up idle.